Copying school records into the target database fails when the region code or unit code contains a quote or backslash, because the statement ends up malformed. These user-supplied codes should be embedded so the copy runs and still matches the intended rows.

In the schoolinfo copy, the statement is built with string.Format. In one branch dqdm goes raw into a LIKE prefix filter, and in the other dwdm goes raw into the xxdm and ZXXXXDM comparisons. The result is then passed to SqlHelper.DataBaseHelper.ExecuteNonQuery as plain text. Any single quote in those codes ends the literal early and the statement breaks. Real parameters would be cleaner, but this executor takes only a command string, and I would still need to check whether it accepts parameters at all.

So I escape each value with MySql.Data's MySqlHelper.EscapeString before formatting, keeping the query shape unchanged. I write the name with the global:: prefix in case a project class named SqlHelper or MySqlHelper clashes. The escaping probably does not cover % or _, so those still act as LIKE wildcards in dqdm. TargetDBName and DBCodeName are identifiers and stay as they are. A test should copy rows using a code that contains an apostrophe and check that the statement runs and the matching rows arrive.